The folder delta omits the Home folder whenever Home has no links, so clients can miss Home's state. Home should always appear in the folder delta's updates, whether or not it has links. The existing delta test should expect it.

The Home row in the folder delta query comes from a subquery over FolderPage. That subquery filters on FolderID = X'00000000000000000000000000000000' and groups by FolderID. When no pages are linked to that ID, GROUP BY yields zero rows, so folderView produces nothing for Home. I could drop the GROUP BY so the aggregate always returns one row. But then FolderID would come back null, which seems easy to misread downstream. Instead, I anchor the query on a single-row (SELECT 1) and LEFT JOIN the count subquery ON 1 = 1. That gives exactly one Home row either way, and the columns from tempCount are null when Home is empty. I still need to check that whatever reads LinkCount and LinkModified copes with nulls there.

In the test, the folder delta after the change now includes Home as well as Later and Reading. The expected, sorted names become "Home", "Later", "Reading". The comment should say Home is always present.